The card, effect and deathrattle stores each load their text file only once. If that first read fails, for example because another process briefly holds the file, the store carries on with an empty dictionary and never reads the file again. The next save then replaces the file with only the entries learned since, and everything learned before is lost. A failed read should be tried again later, and the file should not be written until it has been read. Tests should prove that a locked file no longer costs any saved data.

Today Karty, Efekty and Agonie each have a Wczytaj that returns at once when its dictionary is not null. Otherwise it creates the dictionary first and then reads the file inside a try, logging any exception. If the read throws, the empty dictionary stays, and the early return blocks every later attempt. Zapisz checks only _zmiany and that the dictionary is not null. As soon as something new is learned it rewrites karty2.txt, efekty2.txt or agonie.txt from that nearly empty dictionary. A file locked for a moment is enough to wipe it.

The code suggests an easy fix: leave the dictionary null after a failure so that the next call retries. I don't want that. Callers such as Efekty.Dla use _baza straight after Wczytaj while holding Blokada, and a null there would throw. Instead I keep the dictionary and add a _bladOdczytu flag to each store. The catch sets it. Wczytaj reads again while the flag is set and clears it before each attempt. Zapisz returns early while it is set. The dictionary is created only if it is still null, so a retry reads into the same object. Entries from the file then replace any in-memory entries with the same key, which is probably acceptable, because little can be learned while the file is unreadable. The comments on each Wczytaj that describe the no-retry behaviour need rewriting.

A missing file is a separate case. It should still give an empty store with no error flag, so that the very first save can create the file. Only a thrown read counts as a failure.

The test goes into the existing test that already fills all three stores and saves them. A small helper, Zajety, opens the store's file with FileShare.None and runs a callback while the handle is held. Inside it I drop the cached dictionary with Zapomnij, probably the existing reflection helper, and check that a lookup returns null. That proves the read really failed, rather than hitting a warm cache. After the handle is released I learn something unrelated: TEST_K3 through Karty.Scal, TEST_RZADKI through Efekty.Ucz, and TEST_NOWA through Agonie.Ucz. That call should trigger the retry before the new data goes in. Then I save, drop the cache again, and reload from disk.

The assertions pin down that the old data survived: Karty.Nazwa("TEST_K1") is still "Kot", Efekty.Dla("TEST_EFEKT").N is still 3, and Agonie.Dla("TEST_AGONIE") still holds 7 tokens. Without the fix, each of these would come back null, because the save would have rewritten the file with only the new entry. The steps run in sequence on purpose, since the stores are static and each step relies on the state the one before it left.